The C# interfaces and classes that wrap the Java BI API still refer to list, iterator and date types under the `pritatix` namespace. These should use the `java` namespace (`java.util.List`, `java.lang.Iterable`, and so on). That way the declarations line up with the Java signatures they describe, and callers and implementers agree on one set of types.

Right now this provider query view interface imports `pritatix`, `pritatix.lang` and `pritatix.util`, and declares `getDataCells()` as returning `global::pritatix.util.List`. Its signature attribute already says `Ljava/util/List<+...IProviderQvDataCell;>`, so the declared C# return type and the recorded Java type point at different namespaces. The same mismatch appears in the result set interfaces, the poly provider wrappers, and the command code that casts to `pritatix.util.List` and `pritatix.lang.Iterable`. The code probably only compiles or links cleanly if everything is switched to the `java` namespace together.

So I am swapping the using directives and the fully qualified return type here to `java`. Matching changes go into the other interfaces, the implementers and the callers. I am not adding a type alias or a shim namespace, because that would keep two names for one type. The signature attributes and the read-only wildcard comment stay as they are. Any leftover `pritatix` references elsewhere still need a search. The main check afterwards is that the project builds with no `pritatix` references left. A useful further check is that implementers of `getDataCells()` still satisfy the interface and that the returned list iterates correctly.